The map grid size of 42 by 68 is hard-coded as bare numbers in every loop that reads stage files or copies tiles into the map. The size should come from one shared definition, so the loaders and the copy step cannot drift apart.

Right now the loop that copies readBuffer.floorData into mm.mapArray walks i from 0 to 67 on the outside and j from 0 to 41 on the inside, indexing [j, i]. The literals 68 and 42 repeat that size in each stage reader's floor section and its mapdata1 point section. Nothing ties these copies together, so changing one loop, or mixing up which literal is width and which is height, would quietly corrupt tiles. I'll switch every such loop to MAP.CONST.MAX_HEIGHT for the outer bound and MAP.CONST.MAX_WIDTH for the inner one. I'm keeping the loop order and the [x, y] indexing exactly as they are, because the file format depends on the y-outer, x-inner walk.

I need to check that these constants really equal 68 and 42. If they don't, the file layout breaks. A test should load an existing stage and confirm that mapArray matches cell by cell, including the corner (41, 67). Loaders I haven't touched should probably get the same treatment.